Two end-to-end tests, the worker retrain one and the time warp one, give the kingdom diamonds by calling the hard currency service directly. That skips the path a real player uses to get diamonds, so it tests less of the game than it could. They should get their diamonds by redeeming a coupon, as a player would, and the expected remaining diamond stock should change to match. The time warp test should also check what the warp causes: the town levels up from the warped glory, and the item is free again once the after-warp popup closes.

Right now `RetrainWorkersWithNoItemLeftCostsDiamondsAndTakesBackTheTownsWorkers` and `TimeWarpGivesTheTownTheMoneyOfTheWarpedTimeShownInTheAfterWarpPopup` both start by calling `HardCurrencyService.AddHardCurrency(100)`. Later they assert that `KingdomDataRepository.Data.HardCurrencyStock` is 0. So each test assumes its action costs exactly the 100 diamonds it was given. That works, but it goes around the coupon flow. If the coupon flow breaks, no end-to-end test notices, even though it is a real way for a player to get diamonds.

I'll use the existing `RedeemCoupon` helper with "MANA-GERS-0300" in both tests. The code probably grants 300 diamonds. The retrain and the warp each cost 100, so the final stock becomes 200 instead of 0. I still need to check the coupon's actual value before I rely on that number. I want exact equality here, not "less than before", because an exact value still proves that the diamond cost was charged once and only once.

Besides the diamond stock and the after-warp popup's button, the time warp test currently checks only that money went up by at least the warped amount. The warp also grants glory, and that should level the town up, which makes the level-up effects play. I'll record `town.Level` after the producer upgrade and the two-second wait, but before I compute the warp gain. That way the baseline is not affected by the warp itself. After tapping submit and waiting, I'll assert the level went up. I'll also assert that `InventoryService.IsItemCurrentlyUsed()` is false, so the item is not left locked after the popup closes.

One edge case: normal production during the wait might level the town up on its own before the snapshot. Taking the snapshot right before the warp limits that risk. The 300 diamonds must also be enough for both the worker upgrade and the warp cost, or the taps would fail silently.